After a successful insert or update, the concurrency snapshot that a later Save checks against is built from the in-memory object, not from the row as the database actually stored it. Every DAO class, including Channel, should take that snapshot from the persisted row so that concurrency checks compare like with like.

In the Channel save paths, both after an insert and after an update, the code sets _isUpdate and clears _isDirty, and when _concurrency is not ConcurrencyOptions.Ignore it stores GetSerializedObject(this) into _concurrencyArray. That snapshot records whatever the object holds in memory. The database may store something different, for example through defaults, type coercion or precision loss. The next concurrency comparison then probably reports a conflict, or misses one, because it is checking against values that were never written. The fix is to serialize a fresh DAO.Channel(_id), which is loaded from storage, instead of this. I am not trying to copy individual normalized fields back onto the current object. Reloading by id is simpler and matches how the snapshot is meant to represent the stored row.

_id has to be set by the point of the snapshot, including after an insert. The extra read costs one query per save, and only when concurrency is enabled. The same substitution applies to every DAO class with this pattern (Agenda, Action_card, Cocina_receta and others), each building its own type. A test should save an object whose stored form differs from its in-memory form, then save again without changes. It should check that no false concurrency conflict is raised.